The tolerance band peak guide lines crash when a point has a tolerance usage below 1 but its upper or lower tolerance limit is missing. The chart should still render, simply omitting the guide line for whichever limit is absent.

Right now, while building the peak lines, each point draws a guide line from Maximum to UpperTol when the maximum data item's ToleranceUsage is below 1, and from Minimum to LowerTol when the minimum's usage is below 1. A null usage compares false, so that case already skips drawing. But the branches read UpperTol.Value and LowerTol.Value without checking, on the assumption, stated in the comment, that the limits are always present whenever usage is below 1. That assumption doesn't hold, and a missing limit throws on .Value.

I'll add HasValue guards on UpperTol and LowerTol to the respective conditions, keeping the two sides independent so a missing upper limit doesn't suppress the lower line. The comment needs updating to describe the skip. I prefer this to enforcing the invariant upstream, because it keeps the rendering robust without changing the data model. Tests should cover a usage below 1 with a null UpperTol, with a null LowerTol, and with both present, checking that no exception occurs and only the valid guide lines are drawn.